Clear() empties the work and trigger queues without any synchronization. It can therefore race with QueueForWork and the worker thread while they are touching those queues. Clear should be coordinated with the other users of the queues so it cannot corrupt or interleave with in-flight enqueue or processing.

Right now Clear() calls _workQueue.Clear() and _triggerQueue.Clear() directly, then Set and Reset on _waitProcess, and none of it is under a lock. Its own comment admits this can race with QueueForWork and the worker. Probably both of those take lock(_workQueue) around their queue access, so they see a consistent pair of queues and signal state. Clear bypasses that. It could empty one queue while an enqueue is half done, leaving the two queues out of step, and the Set/Reset could interleave with a Set from QueueForWork and wipe out a real wake-up.

I'll wrap the whole body of Clear in lock(_workQueue), the same monitor the others probably use, rather than switching to concurrent collections. A concurrent collection would fix each queue on its own but would not keep the two queues and the event in step. Holding the lock across Set and Reset means the signal ends up off from the point of view of anyone who takes the lock.

The behaviour of dropping items stays the same, and waiters on dropped items are still never signalled. I'll update the comment to say this. I still need to check that QueueForWork and the worker really lock on _workQueue.

A test should run Clear against concurrent QueueForWork calls and assert that both queues end up consistent and that nothing throws.